Changing the selection in a ComboBox, DataGrid or nested TabControl inside a setup page re-runs the outer setup tab's selection logic, as if the user had switched tabs. Only real switches of the setup tab should trigger it, because the tab-switch work should not fire on ordinary edits.

SetupTabControl_SelectionChanged is hooked to a routed SelectionChanged event that bubbles. Any inner selector in a page, whether a ComboBox, DataGrid or nested TabControl, therefore reaches this handler. Today the handler copes only by re-reading which tab item is selected (AdjustmentTabItem, AdjustmentTabItem1, AdjustmentTabItem2 and the other branch). While an adjustment tab is active, every inner selection change still passes that check. Each one then reaches the code that queues the adjustment updater behind a flag, which it should not.

The fix I want is a guard at the top of the handler: return unless e.OriginalSource is the sender. Then only the outer TabControl's own selection changes get through. I prefer this to setting e.Handled in each inner control, which would need changes in many places and could hide the event from other listeners. I also update the summary comment to say inner calls are ignored. A test should check two things. Switching outer tabs still queues the updater, and changing a ComboBox inside an adjustment tab does not.